In the item craft recipe element view, rebinding an element adds another copy of the drag handlers each time, so one drag fires them repeatedly. Clearing the item also wipes every subscription the view holds, not just the item one. Each handler should fire once per drag, and unrelated subscriptions should survive.

In the setup path, the code calls UIEventListener.Get(Item.gameObject) and adds OnDragStart, OnDragEnd and OnDrag to its delegates with no guard. If this path runs more than once for the same view, which seems likely when elements are reused or rebound, the handlers stack up and a single drag calls each of them several times. I'll remove each handler just before adding it. Removing a delegate that is not subscribed does nothing, so this is harmless on the first bind and leaves exactly one subscription after that.

In OnItemObjectChanged, a null UserItemObject currently triggers ClearDisposables(), which probably disposes every subscription the view holds, including ones set up elsewhere. I'll remove and null only _Disposable, the item-specific one, so the other subscriptions stay live. Tests should check that a drag after repeated binds invokes each handler once, and that nulling the item leaves the other subscriptions working.